Several backend tests each hand-write the same pattern: create a new AppDomain for a fresh program start, create an object inside it, call it, and unload the domain in a finally block. The duplication is noisy and easy to get wrong, for example the domain bookkeeping inside a retry loop. Each test should express a fresh-start call in one line, with unloading guaranteed.

Today the test that runs ObriDorProgram builds an AppDomainSetup whose ConfigurationFile points at the program assembly's ".config", creates a domain named "ObriDor program", calls CreateInstanceAndUnwrap, calls Run, and unloads the domain in a finally. The identity test and the pool test copy the same steps. The pool test is the messiest one: it keeps a nullable domain variable across WaitForFile retries, unloads the previous domain on each look, and unloads the last one at the end. Folding all of this into one generic TestEnv helper, constrained to MarshalByRefObject, keeps creation and unloading together. An optional AppDomainSetup covers the program test's custom config and falls back to the current setup. The domain becomes "fresh start" for every caller. Because Run returns nothing, the lambda returns 0.

The helper returns the call's result. It computes that result before unloading, so plain values like an int or a string must come back out of the proxy. The pool test then compares the joined string outside the domain, and every retry gets its own domain that is unloaded at once. A test should check that the program still runs with its own config and that the identity and pool assertions hold unchanged.